When the relay connection drops, a started session should end on its own and report that it was disconnected. Today nothing checks this. Meanwhile the V2 receive test expects a connecting or active state right after allow. That no longer reliably holds once drops end the session.

The V2 receive test in PanelTests sends receive.start, receive.status, receive.allow and receive.end in one batch. It asserts pending, pending, then "connecting" or "active", then "ended". The third check assumes the session is still alive right after allow. Once losing the relay ends the session, what it reports at that moment probably depends on how fast the relay attempt fails, not on the receive logic. That makes the assertion timing-dependent. V2ReceiveRules stays and still covers the ordering rules for early allow and reject, so I drop this test rather than loosen it into something that asserts almost nothing.

The behaviour worth pinning is the drop itself, and I cover it on the V1 path in HostTests. I point Valmerel-RD.cfg at a port where nothing is listening, then prepare and start. I poll status until it reads "ended" and assert that terminalState is RD_DISCONNECTED. The existing happy-path assertions stay, and the test is renamed to say it also covers ending when the relay drops.